When the recorded file list is saved to XML, the value written to each item's Duration attribute lives in a variable called `str`. That name says nothing about what the variable holds, which makes the save loop hard to follow. It should be renamed for clarity, with no change in behaviour.

In the save routine, each RecordAVFile becomes an "Item" element with File, Size and Duration attributes. The value goes into a local named `str`. It starts as recordAvFile.Duration. When that is null, meaning a screenshot, the code opens the image with a Bitmap and overwrites the value with the pixel size in the form width*height. The name `str` hides that the variable ends up as the Duration attribute, whether it holds a real duration or that size string. I'm renaming it to `duration` so it matches the attribute it fills.

This is purely a rename. The null check, the using block around the Bitmap, and the XElement construction all stay as they are. The existing comment already warns that opening the image reads the file and that a failure there aborts the whole save, and that stays true. Related edits in the view model give loop variables the same treatment: `num` becomes `i` and `item2` becomes `item`. No new test is needed beyond confirming that the saved XML is unchanged.